The menu GUI scripts (the buy warning, the language and sounds buttons and labels, the word list) clutter their layout code with explicit float casts on Screen.width, Screen.height and adHeight. These casts make the repeated sizing and positioning lines harder to read and compare. I want them gone, with every element keeping exactly the same size and position on every screen size.

In Start, BuyWarning computes larghezza from Screen.width times rappLargSchermo, and xPos and yPos from the screen size times the rappSchermo ratios. It then builds pixelInset with adHeight subtracted. Update repeats the position part every frame. Every operand that is an int, except the literal 2 divisors, is cast to float first. Those casts only do something if the other operand is also integral. The ratio fields are probably floats, and I still need to check their declarations. If they are, int times float already promotes to float. Likewise, subtracting an int adHeight from a float expression promotes it. So dropping the casts leaves the arithmetic and the resulting Rect unchanged. If any ratio turned out to be an int, the product would become integer math and silently truncate, so that check is the one real edge case.

The same cast-stripping applies in the same way to the sibling menu scripts that share this layout code, so they all read alike. I'm not refactoring the duplicated layout into a shared helper here. That would be a larger change than a readability cleanup. A test should pin down that pixelInset for a few screen sizes, with a nonzero adHeight, matches the values produced before.